The Conversation script is full of redundant casts, such as a non-generic IEnumerable cast around the heroes list and a doubled GameObject cast on Instantiate, plus an unused System.Collections import. It should read like ordinary hand-written C# with no change in behaviour, so it is easier to maintain.

Right now the dead-hero check iterates hero.ui.gameInfo.heroes through an explicit (IEnumerable) cast, which is the only reason System.Collections is imported. The speech bubble spawn wraps Instantiate's result in two (GameObject) casts before calling GetComponent(typeof(SpeechBubble)). None of this changes how the code behaves. Dropping the IEnumerable cast lets foreach use the collection's own enumerator. Dropping the duplicate cast leaves a single conversion to GameObject, and the SpeechBubble cast stays because GetComponent with a Type argument still returns Component.

I am keeping this to cleanup only. Moving to the generic GetComponent<T> or the generic Instantiate is a larger style shift, so I keep the existing call forms. Before removing the using, I need to confirm that nothing else in the file depends on System.Collections, for example a coroutine returning IEnumerator. The same cleanup is going through the related scripts. The check is that the file compiles and behaves the same: the all-heroes-dead detection and the speech bubble setup should work as before.